The cup scripts decide game-mode behaviour by comparing VRConfig.gamemode against a mix of VRConfig.MODE_ORDER, VRConfig.MODE_TRAINING and the bare literal 3. The espresso cup and the cappuccino cup each do this. Nothing ties these values to the game-mode enum the rest of the project uses, so the mode numbers are defined in two places and can drift apart. I want every mode check in these cups expressed against the one shared game-mode definition, with no loose mode numbers left in VRConfig. The per-mode behaviour (hints, reset of the order number, coffee scaling, reposition versus destroy) must stay the same.

Right now EspresoCupFree_Renew branches on gamemode in several places. It compares against MODE_ORDER to fire the porter-filter hint's DynamicEffect. It compares against MODE_TRAINING to zero nOrderNum and to lerp the coffee scale. In Reposit, MODE_ORDER or the literal 3 calls base.Reposit, and MODE_TRAINING takes the Debug.Log branch that checks for the "FoodProp" tag. CappuchinoCup_Renew has the same pattern, plus a ">= 3" check around the cinnamon step. The integer constants and the literal carry no meaning of their own, and they duplicate what Game_Mode already names.

I am mapping MODE_ORDER to Game_Mode.Silsip, MODE_TRAINING to Game_Mode.Game, and 3 to Game_Mode.Exam, casting each to int because gamemode is still a plain static int. I'm not retyping gamemode itself to the enum. That would ripple into every reader and writer of VRConfig.gamemode across the project, and an int-constant comparison cleanup shouldn't carry that risk. This only holds if the enum's underlying values are really 2, 4 and 3 for those members. I still need to open the Game_Mode declaration and confirm that, or the behaviour silently changes. The ">= (int)Game_Mode.Exam" comparison in the cappuccino cup depends on ordering, so Game must also sit at or above Exam numerically for training to keep getting that branch.

Once the constants are gone from VRConfig, any other file still referencing MODE_ORDER or MODE_TRAINING will fail to compile. I need to search the whole project for them and for other bare mode literals. A useful check is to set gamemode to each of the Silsip, Game and Exam values and verify three things for each: the hint fires, nOrderNum resets, and Reposit either calls base or takes the training path, exactly as before.